Saved access codes misbehave. If the file holds the same code twice, the list shows it twice. If the server cannot be reached, saved codes can drop out of the list and the file. Each code should appear once, in its first order, and survive an offline start.

As I read it, the access code list form loads the saved codes file, looks each code up on the server, and writes the file back on close. Two things probably go wrong. Duplicate lines pass straight into the list. And a code whose lookup fails, because the server is down rather than because the code is bad, is probably treated as invalid, so it is left out and then lost when the file is rewritten. I still need to check exactly where the file gets rewritten. I want codes deduplicated on load, keeping the order of first appearance. A code whose lookup cannot complete should stay in the list rather than be discarded. Then the written file matches the list.

The test builds a file with "MODELHOUSE" repeated. Opening and disposing the form once should leave the file with three distinct codes in their original order. Next, the test points Settings.Default.ServerUrl at an address nothing answers on. The form's _codeList keys should still be those three codes in that order, and the file should be unchanged after dispose. I need to check that the test harness restores ServerUrl afterwards so later tests still reach the server.